Several garden tests for settings, the quit prompt and the gold and FightKub shop panels drive the game by calling handler methods on panels directly, such as "click Panel_settings ChangeSound" or "click Panel_close close_GAME". These steps skip the buttons a player actually touches. A broken button binding, a wrong name or a panel that is not open when the tap lands would all pass unnoticed. The tests should press the real on-screen buttons the way a player does. The quit dialog should also have its "no" choice checked, not only the quit itself.

These tests call component methods by name: "click Panel_settings ChangeSound", "click Panel_settings Rate", "click Panel_settings Check_promo_code", "click Panel_close close_GAME", "click Panel_bot in_app_panel_gold_toggle", "click Panel_golds buy_500" and buy_1400, and "click Panel_fightkub OpenFightKub". A call like that reaches the handler even when no button is wired to it, when the button is hidden or when its panel is closed. The tests show the logic works. They do not show that a player can get to it. Other tests already use "tap button_..." steps that press a named button, so I am moving these to the same step.

The settings test becomes "tap button_settings", a wait, then "tap button_sound" twice, with "tap button_rate" after the second. The promo check uses "tap button_promo_ok". I keep the existing asserts on sprite_muted, sound_state, AudioListener.volume, the OpenURL log, the gold and emerald amounts and promo_code_1, because the outcome should be the same whether the handler is reached by a tap or called directly. The language list and the Panel_bot steps in that test stay as method clicks for now.

For the quit dialog I no longer call close_GAME directly. With Panel_close open, "tap button_no" and a short wait should close it, and Open("Panel_close") should then be false. After that, Escape opens it again, and "tap button_yes" should set Runtime.QuitRequested. This covers the refusal path that had no test, and it shows Escape still brings the dialog back after it was dismissed.

In the gold test, "tap button_gold" opens the panel, which still gets its wait, and the buy buttons become button_buy_500 and button_buy_1400. The FightKub step is harder. The old code called OpenFightKub twice without opening any panel. A tap needs the button to be visible, so I first add "tap button_fightkub" and a wait, then tap button_OpenFightKub twice. The expected emerald count of 55 and FKPromo of 1 stay as they are. I am inferring that the panel opener is named button_fightkub, and that a second tap on button_OpenFightKub is still accepted while the first one is being handled. Both need checking against the scene. The Android-side gold test gets the same treatment with "tap button_gold" and "tap button_emerald", and it keeps its log assertions.

Taps only succeed if these button names exist in the scene and the panels are open by the time each tap lands. The waits after opening panels matter for that reason. What the tests need to pin down is that each visible button reaches the same effect the direct call did, and that "no" on the quit dialog closes it without quitting.